The feature-results part of the main view model does not line up with the rest of the view model. It writes the gear limiter entry into a list the screen no longer uses, and its subscription checks read a property that sign-in never sets. Gear limiter results should appear with the premium features, and the checks should reflect the signed-in user's subscription.

When a result comes in, this handler clears `FeaturesFoundList` and `EcologyFeatures`. It adds the gear limiter entry, with its min and max ratios to three decimals, to `FeaturesFoundList`. The ecology flags go to `EcologyFeatures`. `IsSubscriptionValid` and `IsPremiumSubscription2` compare `CurrentSubscriptionType`. Elsewhere, `ApplyCurrentUser` now sets `UserSubscriptionType` from the user's expiry dates, choosing PremiumHpPlus, then Premium, then Standard, then None. `ProcessingResult` now carries `GearLimiter` and `GearLimiterData`. So this partial file points at names that no longer match the rest of the class. I'll switch the gear limiter line, and the clear that goes with it, to `PremiumFeatures`. Both checks will read `UserSubscriptionType`, so there is one subscription field and not two that can drift apart.

I'm keeping the conditions exactly as they are: not None for valid, and equal to Premium for the second check. That means PremiumHpPlus still does not count in `IsPremiumSubscription2`; changing that is out of scope here. I still need to check any XAML bindings and other partial files that use the old names. A test should confirm that a gear-limiter result puts one formatted entry in `PremiumFeatures`, and that both checks follow the value `ApplyCurrentUser` derives.